In the Bubble View, the group bubbles made by grouping are incomplete. They report no subtask count and no real duration. When grouping by progress, the 0% and 100% colour rules are not applied to the groups and their tasks. When grouping by risk without a risk field, the levels do not get distinct colours. Group bubbles should carry the same information and colours as ordinary tasks.

The grouping code in AbstractGrouping builds a synthetic summary task for each group. It gives each one a negative UniqueID, and Start and Finish are both set to the project start. Members are rolled up via RollUp, or OnInitEmptyGroupTask is called when there are none, and each member's "Bubble View" parent is pointed at the group task. The members are never added to the group task's ChildTasks, and the Duration is never set. Anything that counts subtasks or shows a duration therefore sees nothing. I'll add the members to ChildTasks and derive Duration in days from the calendar's work between the rolled-up Start and Finish, divided by 480. Using calendar work rather than the raw date span keeps non-working days out. While I'm in that file I'll rename mGroups to m_Groups. The progress and risk colouring fixes probably belong in the grouping definitions and still need a look.

The test should pin down several things. The per-group subtask counts should be 1, 1, 1 and 2, since "Future task" holds B and C. The last group's duration should read "6d". Under ProgressGroup, A and "Finished (100%)" should be green and B blue. Under RiskGroup, the three entries should be yellow, orange and red.